When the aim is randomised, the proximity mine can be placed along one direction but face another, so it looks misaligned. Its editor property filter is also a tuple. Like the other sub-spells', it should expose its fields by name.

CastBegin reads the Direction property twice: once to offset the mine from Position and once as the facing passed to minePool.LoadActiveObject. The randomised aim suggests each read of Direction can return a different value. That would explain the mismatch. I will read Direction once into a local and use it for both the position and the facing. A zero direction still normalises to zero, so the mine stays at the caster's position. The raycast strike and the time bubble read Direction twice in the same way and need the same treatment.

GetEditorPropertyFilter returns a value tuple. A tuple's element names probably don't survive at runtime, so the filter would see only ItemN fields. An anonymous object keeps the property names. The cannon and projectile filters need the same conversion. A test should check that, under random aim, the mine's facing lines up with its offset from the caster.